The Spawner class has a private flag called `ontTwoTreeStart`. It looks like a misspelling of "one two three start", and it makes the code harder to read and search. Rename the flag so its name is spelled correctly. Spawning behaviour must stay exactly the same.

In Spawner, a private bool starts out false. It is set to true once the enemy pool has been created and preloaded. Update then calls Spawning only when that flag and the public gameStart are both true. The flag's name, ontTwoTreeStart, is a typo for "one two three start", and anyone reading Update can't easily tell what it means. I'll rename it to oneTwoThreeStart. I'm keeping the existing wording instead of switching to something like poolReady, so the rename stays small and recognisable to anyone who knows the old name.

The field is private and not serialized, so no inspector data or scene files should refer to it. Within this file it appears in three places: the declaration, the assignment after preloading, and the check in Update. All three need to change together. It is still worth a project-wide search to confirm nothing refers to it by string, such as through reflection. Nothing about behaviour changes. A test only needs to confirm that Spawning still waits for both the pool setup and gameStart.